Two behaviors of the document file filter on the delivery side need fixing. When a caller sends an empty extension, it should return both PDF and XML matches, the same as when no extension is sent. Today the empty string is treated as a real extension. When the remote lookup fails, the filter should return null, matching the remote filter. It should not go on with a null result.

In the delivery service's filter method, the file names are built, and then GetFileInfoV2 asks the remote API for the stored records. A failed call returns null. The current code does nothing with that null, and the comment admits it flows into query.Find later. The extension check also tests only `Extension != null`. An empty string passes that check, so extensionFiles gets a single empty entry and the PDF/XML pair is never used. I'll switch the check to string.IsNullOrEmpty so null and "" behave the same. I'll return null right after GetFileInfoV2 when query is null. That matches what the remote filter returns, so callers can treat both paths the same way. I prefer that over returning an empty list, which would hide the failure.

The test extends the existing DocFileFilter case in DocumentApiTests. With Extension = "", DOC2.XML (doc 2002) must appear among the results, which shows the uppercase XML match is found. A second provider points UrlsConfig.ValdaRiaTOne at an unreachable path under the fixture's server address. A fresh scope resolves IETaxGoToneService, and its DocFileFilter must return null. The test needs the Models using directive for UrlsConfig. I should check whether any callers dereference the result without a null check.